Several helpers in this Czech localisation code use throwaway local names: `strArray` for two unrelated arrays, `str`, `rs` and `rs2`. Anyone reading the plural-form formatter or the resource-key routines has to trace each variable back to find out what it holds, and that makes the subtle parsing harder to review. I want these locals renamed so each name says what it holds. Nothing a caller can observe should change: formatted output, chosen plural forms and the keys returned from resource lookups must stay exactly as they are today.

The number formatter builds a format string from "#,##0." plus an entry from a ten-element array of '#' runs, indexed by `numOfDecimalPlaces`. The array is called `strArray`. Further down, the plural formatter builds the opening marker "{n:" into `str` and splits the body of the block into another `strArray`. Two arrays with the same generic name, holding entirely different things, is the main readability problem. In the resource helpers, the key produced by `removePrefix` is called `rs`, and the key produced by turning underscores into dots is called `rs2`. Neither name says that the value is a dictionary key.

My choices are these. `decimalPatterns` is the table of '#' suffixes. `blockStart` is the "{n:" marker. `forms` is the list of plural forms. `key` is used in all three resource loops. The surrounding comments already use this vocabulary ("plural block", "forms", "decimals"), so the names match the explanations next to them. I considered pulling the decimal table into a static field and replacing the repeated `startIndex - str.Length` arithmetic with a named position. Either would widen a change that is meant to be purely mechanical. Mixing restructuring with renaming makes it harder to confirm that nothing behaves differently, so I keep the code's shape and only change identifiers.

The plural formatter is where a rename mistake would hurt. The marker length is used in the `Remove` call and in every `Insert` call across the four-form and three-form branches, which is eight places in total. Each form index also has to move over unchanged. The four-form branch maps 0, 1, the range greater than 1 and less than 5, and everything else to indexes 0 through 3. The three-form branch maps 1, that same range, and everything else to indexes 0 through 2. I will replace every occurrence of the old names in that method so that no stale `str` or `strArray` is left. If one were left, the compiler would flag it as undeclared, because nothing else in the method declares those names.

One thing to check is name clashes. C# does not allow a local to reuse a name that is still in scope in an enclosing block. So if any of these methods already declares `key`, `forms` or `blockStart` in an outer scope, the build will fail. I need to confirm that the enclosing method of each resource loop has no `key` of its own. The loops iterate `s` and the dictionary entry `de`, so a clash is probably unlikely, but I will still check.

No other code needs to change. These are method-local variables, so no signature, public member or caller is affected. Reflection and serialisation cannot see local names. The explanatory comments refer to behaviour rather than to the old variable names, so they can stay as they are.

Tests should pin down the output, not the structure. For the number formatter, 2.50 with two decimal places should give "2,5" under a Czech culture, and zero places should give no decimals. For plurals, "{0} {0:nic;soubor;soubory;souborů}" should give "soubory" for 3, "souborů" for 5 and "nic" for 0. A three-form block with 1 should give the first form. For the resource helpers, a prefixed key should come back with the prefix stripped, and a key with underscores should come back with dots. If these pass both before and after the renames, the change is behaviour-neutral.